The update check and binding download code does not build for the framework this app targets, because it uses asynchronous disposal of streams that the target does not support. It should compile there and keep the same update and download behaviour.

Right now the latest-binding check reads the response body into a stream held by an `await using` declaration, then deserializes `BindingUpdateInfo` from it. The download path writes into a `FileStream` opened with `FileMode.CreateNew` inside an `await using` block. Both forms need the stream type to support asynchronous disposal, which is probably missing on the framework or language version we build against, so the compiler rejects them. Everything else in these methods already uses plain `using`, such as the response itself.

The fix is to switch both to ordinary `using`. The reads and the copy stay asynchronous; only the dispose becomes synchronous. For the `FileStream` that means the final flush of buffered bytes and the close happen on the calling thread, which is a small blocking cost and acceptable for one file. The block scope still closes the file before any later step touches `targetPath`, so the ordering does not change. Other build settings may also need a look. A test should confirm that the update info still deserializes, and that a downloaded file is complete and no longer locked once the block exits.